Building an IN condition whose values go through a temporary table crashes with a null reference, so any statement that takes this path fails. The subselect should read the IDs from the first column of the temp table and return the expected rows.

Right now the code creates the temp table through dataAccessService.CreateTemporary and keeps it in this.tempTable. It then declares tempTableAlias as null and immediately calls CreateFieldFromProperty on it, so the IN-condition path always throws before a select statement exists. The missing step is wrapping the temp table in an extended data source. The code already has this.statementService, which creates the extended select statement, so I will have the same service create the data source from this.tempTable instead of building one by hand. That keeps the alias consistent with the statement it becomes the From of.

The ID field comes from the temp table's first field. TableData.Fields is probably exposed as an IEnumerable of field data now rather than an indexable list, so indexing with [0] no longer fits. First() from System.Linq expresses "the first field" without needing a list. A temp table with no fields would make First() throw, but the source always provides at least the ID column, so that case should not come up. A test should check three things: the select statement's From is the alias for the temp table, its only select field uses the first field's ordinal, and DisposeTempTables still releases the table afterwards.